The endless-mode tests do not exercise the real game path. They push penalties and rewards straight into the modes, by calling the countdown and points actions by hand and by raising the visitor-leave event directly. Nothing proves that a patient the player signs off untreated at the desk actually costs time in Time Rush, drains points in Infinity, or ends a Do No Harm run. The tests should drive that outcome the way a player does. Separately, nothing checks that a Nightmare run can be left through the pause menu cleanly.

Today the Time Rush test builds an `AddTimeToCountdown` with a `timeIncrease` of -58 and calls `ProcessAction` itself. It then checks the "-00:58" bonus text, steps once, and sees the bonus hidden and the timer at "00:01". The Infinity test does the same with `AddPoints`, using +5 and then -15. The Do No Harm test zeroes the treatment score and calls `bus.InvokeVisitorLeave(patient)`. None of these go through the medical card and the signature, which is the point where a real visit ends and the mode's after-visit event fires. So the wiring between "patient signed off untreated" and the mode's consequence is untested.

The scene setup needs a medical card on the office table: the card view, sign area, pencil, focus observer and sign animation. A fixture helper is being added for this in the shared test file, and it returns the sign button. I keep that button in a static field. I also add a small local helper that waits until `MedicineCardView.Instance.IsPlaced`, with a generous bound of 60 * 20 frames, because the patient has to walk to the desk first. The helper then focuses the camera on `FocusPointsType.OnTable`, lets five frames pass, and invokes the sign button. I prefer this over keeping the direct `ProcessAction` calls, because the mode's own event data now decides the numbers. The assertions therefore check the configured behaviour and not values the test chose.

That shifts the Time Rush expectations. The after-visit event takes half a minute, so I wait for the bonus text to become active and expect "-00:30". I can no longer assert an exact remaining time, because the walk to the desk takes real frames. Instead I read `countdown.Time`, bound it between 1 and 30, and then run until the time drops under two seconds, with a frame budget derived from what is left. After one more step the ring should be playing. I widen the wait for the game-over widget from 2 to 3 seconds' worth of frames for margin.

In Infinity the start is 10 points, and the untreated patient's event takes ten. The run should therefore reach `EndlessGameOverState` with zero points, "0" on the HUD and "-10" in the bonus text. The old check that a countdown change is ignored in this mode goes away, because it relied on calling the action by hand. In Do No Harm, I still zero the treatment score, then sign the card. Waiting for the game-over state replaces the immediate state assertion, since the transition now happens after frames have passed. The score must still read (2, 1), which shows the failed patient is not counted.

I also want a Nightmare check, mode index 3. Pressing and releasing Escape should bring up the Pause widget, and the main-menu button should lead back to `MainMenuState` with the main menu UI. No exceptions should be logged along the way, `Game.modules` should be empty afterwards, neither Pause nor NightmareModeUI should linger, and `Time.timeScale` should be back at 1, because pausing probably freezes time.

There is one small cleanup as well. A comment in the saving test says "a minute's second" where it means one second, so I fix the wording. The test names also change to describe the untreated sign-off.